When an answer to the quiz is wrong, the screen says "Your previous answer was incorrect. Would you like to try again?" but gives the player no way to do so, so the quiz dead-ends. There should be a "next" button on that screen that brings question 1 back. Also, once the score is written to the text window, clicking again should not check or write the score a second time; it should appear exactly once.

Today the wrong-answer branch clears the graphics window and draws two lines of text at x 250, y 50 and 70, and then adds nothing: no control and no handler. The prompt asks the player to try again, but there is nothing to click. On the scoring side, the final handler, buttonclickedquestion4, writes result to the text window and stays attached to Controls.ButtonClicked. So any later click runs it again, which probably checks the answer again and writes the score again.

For the retry, I add a "next" button at 300,350, sized 80 by 80, and attach buttonclicked to ButtonClicked. That handler already builds question 1, so reusing it means a retry looks exactly like a fresh start, and I don't need a separate restart routine. I keep the button in button1, like the other screens. One thing still needs a look: whether some earlier handler is still attached when this branch runs. If it is, a click would fire it as well as buttonclicked. For the score, I detach buttonclickedquestion4 right after the write. Removing a freshly created delegate works, because delegates compare equal by method and target.

The tests should pin down both behaviours. After an empty first answer, the window holds only the two message lines and one control, "Button next 300,350 80x80", and clicking it shows question 1 again. After three right answers plus one extra click, the text window holds just "3".